When a new database is created or copied, the matching workgroup file path comes from a fully lower-cased copy of the database path. The workgroup file's folder and name then lose the user's capitals, so the two files no longer match in case. The settings keys used here also need to follow the renamed setting identifiers used elsewhere in the application: the settings file path and the value read back to confirm the reload. Paths should keep their original case, and this form should use the current setting names so it builds and behaves like the rest of the app.

Right now every place in `SelectDatabaseForm` that derives a workgroup path does `.ToLower.Replace(".bbd", ".bbw")`. That covers the template workgroup lookup, the copy destination, the cleanup that deletes both files after a failure, and the `SourceWorkgroup`/`DestWorkgroup` pair further down. The lower-casing exists only to make `Replace` hit the extension. As a side effect, the whole path turns to lower case. On Windows the file system ignores case, so lookups still work. But the `.bbw` copy is created with a lower-cased name and folder string, while `DestDB` keeps the user's casing. The pair then looks mismatched, and any later comparison of the two paths as strings can disagree.

I am dropping `ToLower` and calling `Replace(".bbd", ".bbw")` on the path as given. This is the smallest change that keeps the path's casing. An alternative is `IO.Path.ChangeExtension`. That would also cope with an upper-case extension, but it changes every site's semantics at once, so I'm keeping the existing `Replace` pattern for now. There is one edge case I need to check. `Replace` is case-sensitive, so a path whose extension is `.BBD` or `.Bbd` no longer gets a `.bbw` counterpart and comes back unchanged. Before, the lower-casing hid this. I need to look at where `DBTemplatePath` and `DBPath` come from, such as a file dialog filter or a constant, to judge whether a mixed-case extension can reach this code.

Separately, the setting identifiers are being renamed across the project. Other modules are moving from `KeepMDACUpToDate`, `ShowConsoleOnStartUp`, `WelcomeMessage`, `PreferredPersonID` and similar names to the new ones. In this form, `LocalSettingType.SettingsPath` becomes `SettingsFilePath`. The read that forces the settings reload after `PathToSettingsFile` is set now goes through `SettingType.CompanyName` instead of `BackupPath`. The value in `TestValue` is only used to touch the newly loaded file, so it just needs a key that exists. I should search the project for any remaining use of the old enum names, because any leftover will fail to build.

Tests should create a database under a folder with mixed-case names and confirm that the `.bbw` file sits beside the `.bbd` with the same casing. They should also force a failure after the first copy and confirm that both created files are deleted. Finally, after choosing a database, the local settings should hold the new settings path under `SettingsFilePath`, and reading settings from it should work.